When a web request fails while its response data is being processed, the HTTP helper does not report it the way it reports protocol or connection failures, so callers probably never hear about the error. Data-processing failures should reach the completion callback with the error text and no body.

In both request paths of HttpMgr, a successful result invokes OnCompleted with the response code and the body text. ProtocolError and ConnectionError invoke it with request.error and a null body. UnityWebRequest.Result.DataProcessingError matches neither branch. Whatever follows those branches still needs a look, but a caller waiting on OnCompleted is probably left hanging or gets something other than the usual error shape. The cause is simply that the failure condition lists only two of the error results.

I could replace the condition with a catch-all "anything but Success". I would rather add DataProcessingError explicitly, because the current style names each result and a catch-all would also sweep in InProgress. Both methods need the same edit so they stay consistent. A test should force a data-processing failure, for example with a download handler that rejects the payload, and check that OnCompleted receives the error string and a null body, once per request.